When a period's balances are carried into the new period, paid cheques ("P") on an account such as 210101 must come across on the credit side only. They must not also appear on the debit side. If the side is decided wrongly, a paid cheque is carried under the wrong side or in both places, and the opening cheque records stop matching the account's credit balance.

In clsDBAntegalBDoreh, AddRadifChek picks the side for each summary row and each cheque with a test of the form `ChekIsDar(...) ? 1 : 2`, compared against the requested EnBedBes. Today every call also passes EnD_P.D as a second argument. I don't trust that the overload classifies "P" the same way the rest of the cheque code does. If it calls a paid cheque a received one, the cheque is matched when Bedeh is requested. I plan to drop the extra argument so the single-argument form decides received versus paid from d_p alone. I need to check ChekIsDar in clsUTChekHeader to confirm that form returns false for "P". That call appears both in the summary query and in the ListChek filter, so both places change together; otherwise the two sides could disagree.

The test should build one summary row for 210101 with D_P "P", one active paid cheque of 400, and a credit rooz line for that amount. It then runs AddRadifChek once for Bestan and once for Bedeh, each on a fresh DstFactor. Bestan must produce exactly one chekheader with d_p "P", and Bedeh must produce none, which pins down both directions. The existing test where a summary row on the other side carries nothing should still pass.